The console host that prints items found in a mailbox scan leaves out fields users need to check extraction. For calendar events it prints no sender, no required or optional attendees, no busy status and no body. For notes it prints only the plain body, so notes with HTML content look empty. For tasks it prints no body and no done flag. The host's output should show these values so people can check what the reader pulls from each item type without attaching a debugger.

The host wires lambdas to the reader's item events (eventCalendarFound, eventNoteFound, eventTaskFound and others). Each one writes a single Console.WriteLine line built by string concatenation. The calendar handler prints subject, start, end, a timezone that falls back from StartTimeZone to TimeZone, location, organizer, recurrence, categories, attachment names and folder. The note handler prints only Body, and the task handler has no body field at all. So when a note or task keeps its text in HTMLBody, or when attendee or free/busy data is wrong, the output gives no sign of it.

I will extend the three existing lines and add no helper or new format. For calendar events I add SenderName, RequiredAttendees, OptionalAttendees, BusyStatus and Body, broken across a continuation line so the handler stays readable. For notes and tasks I print Body and HTMLBody joined under one "body=" label. Usually only one of the two is filled, so this shows whichever exists without a second label. If both are filled the two texts run together with no separator; I accept that for a diagnostic dump. For tasks I also add Complete as "done=", in addition to the existing PercentComplete. Null values concatenate as empty strings in C#, so an item missing these properties still prints.

These members are probably already defined on the event, note and task item types, since only this file changes. I should confirm the exact names (SenderName, HTMLBody, Complete, BusyStatus) compile. Bodies with newlines will split an item's output over several lines. That is acceptable here, but a test that parses the output line by line should expect it. A quick check should run a sample mailbox and confirm that an HTML-only note and task show their content after "body=", and that a meeting lists its attendees and busy status.